Several import commands wrap their work in a try/finally or a TransactionScope, but the statements inside those blocks still sit at the indentation of the enclosing code. Reading these methods, it looks as if the layer cleanup, the renaming of the working layer to the comparison layer, the Protokoll deletion and the catalogue re-imports run outside the protecting block. In fact they run inside it. Please fix the indentation so each block's body is visibly nested under its try or using. Behaviour must not change; the goal is only that the code's structure matches what actually runs.

In this import method the body of the try is flush with the try keyword itself. That body does four things. It reads every Schicht whose SchichtTyp is not Arbeitsschicht into a list of type/Stichtag tuples. It sets the progress maximum from 6, Synchronizer.TotalStepsStatic and CleanupSchichtProcess.TotalStepsStatic times the number of those layers. It runs a CleanupSchichtProcess for each of them. Finally it renames the single Arbeitsschicht to VergleichsArbeitsschicht and clears db.Protokoll. All of this is inside the try, and the finally still runs afterwards. The problem is only how it reads: someone skimming the method would assume the cleanup and the renaming happen after the try/finally, not inside it.

The same pattern shows up elsewhere. Another import command has a try block whose body sets BasisStichtag on the working and base layers, removes their Prüfung rows and collects the comparison layers for cleanup, and that body is not indented. The Funktionsprüfung, Kategorien and StdDoku imports each open a TransactionScope and then write the Cleanup call, the ArbeitsschichtContext block and scope.Complete() at the same level as the using. Those three cases matter more. Whether the cleanup and the insert share one transaction is the whole point of the scope, and the current layout hides that. Other commands probably contain the same slip and still need a look.

I am only going to re-indent. I won't restructure anything, for example by pulling the bodies into helper methods or merging the two KapContext usings here. Either of those would also make nesting clearer, but it would mix behavioural risk into what should be a change with no effect on runtime behaviour. Every statement, comment and brace stays as it is and simply moves one level in.

I need to be careful with whitespace style. The Funktionsprüfung file already mixes tabs and spaces within the same block. I will keep each file's existing character choice and add one level in that style, rather than normalising the whole file, so the change stays small. I also need to make sure no brace moves from one block to another. The closing brace of each try or using must stay where it is, and scope.Complete() must remain the last statement inside the TransactionScope, after the context has saved.

No new test is needed, because behaviour is unchanged. The checks I care about are these: the project still builds, the existing import tests still pass, and comparing each file with whitespace ignored shows no difference. That last check is what proves I only re-indented. If a test for these commands does exist, it should confirm that the cleanup and the insert are still rolled back together when SaveChanges fails.